The Bye Bye scene (index 4) currently opens empty: no manager, no trumpet, and no Tubbies with their bye-bye behaviour. The scene setup should build these so the scene actually plays through, like scenes 1 and 2 already do.

The scene-building routine creates four starting waypoints ("Start-3" through "Start3"). For index 1 it calls Hello, and for index 2 it calls Segue. Index 4 gets nothing, so the ByeByeSceneManager and TubbyByeByeActivity logic never runs. That logic is being filled in elsewhere. The manager's Start calls MoveTubbiesToStartingWPs, which looks up "TinkyWinky", "Dipsy", "LaaLaa" and "Po" by name and needs starting_wps. PlayTrumpetAnimation finds a "Trumpet" object and uses its animation. So for index 4 I need to create a manager object with ByeByeSceneManager attached and set its loadingscreen_obj and starting_wps. I also set the shared manager reference, create a "Trumpet" object with an Animation component, and spawn the Tubbies with the TubbyByeByeActivity component through the existing Tubbies generic helper.

Wiring it inline matches the tuple-assignment style and keeps the manager fields set before its Start runs. The loop after this block assigns null AudioClip fields, so clips like themeClip probably get filled automatically. Still, the Tubbies helper's naming should be checked against the four names the manager expects. A test should load scene 4 and check that each Tubby sits at its starting waypoint and that the trumpet animation lookups resolve.